When a collectable is spawned and its target position or movement flags are set right after creation, the movement coroutine has already read the flags it starts from. It should honour the settings the spawner gives it, so configured coins move as intended.

Right now Awake sets enableCoroutine to true and enableFixedUpdate to false, then calls StartCoroutine(CoinMovement()). StartCoroutine runs the method at once, up to its first yield. So CoinMovement's enableCoroutine test, which is checked only once, runs inside Awake, before the caller can touch the object. The existing comment only accounts for targetPos, which is read again on later passes. It misses that the branch choice itself is fixed during Awake. A caller that changes enableCoroutine, or other flags, after Awake is ignored.

The fix is to make CoinMovement yield once before it tests anything. The first real pass then happens a frame later, after the spawner has set targetPos and the flags. I could instead move the StartCoroutine call into Start. A single leading yield keeps the start logic where it is, though, and is probably less sensitive to lifecycle ordering. The cost is a one-frame delay. That should not matter, since the old first pass moved zero distance anyway. I will update the Awake comment to match.

A test should spawn a collectable, set enableCoroutine to false and a targetPos straight after spawning, and check that the coroutine path honours both.